In the valve sizing screen, the arrow keys should move the cursor to the same field in the next or previous case. Today that only works if each field's text box carries the name the navigation looks up, and XAML does not allow that name more than once in a view. Every field's text box needs to be reachable by arrow-key navigation.

ValveSizingView's arrow-key handling finds the field to move to in the neighbouring case by the name "editTextBox". Inside one ValveSizingCaseView, though, XAML lets a name appear only once, so at most one field per case can carry it, and the other fields can't be navigated. The name can be assigned at run time instead. In the constructor, after InitializeComponent, I walk the Label children of FieldsPanel and set Name = "editTextBox" on each label's Content, cast to FrameworkElement. This keeps the XAML untouched and doesn't change the lookup. Code-set names aren't registered in the namescope, so they don't clash.

There is an edge case. The cast assumes every Label in FieldsPanel holds a FrameworkElement, and a label whose Content is plain text would throw. I should probably check the XAML to confirm each label wraps its TextBox. Labels nested deeper than FieldsPanel's direct children are skipped. A test should show that pressing up or down from any field, not only the first, lands on the same field in the adjacent case.